Adding a concept under a name that is already defined throws, as intended, but the rejected definition still overwrites the stored one, so the grammar that gets saved is not the first definition. The first definition must survive any rejected duplicate, whether it comes from a string or from a DataView of examples.

Both AddConcept overloads build the new Concept and store it in _ruleName2Concept before they check _defined. A duplicate therefore throws only after it has replaced the existing concept. The DataView overload is worse: it can also have added the name to _roots before it throws. The cure is to run the duplicate check first in both overloads, so a rejected call leaves no trace. I prefer that to catching the failure and restoring the old entry afterwards. Rolling back would have to undo several maps and would hide the same ordering mistake.

The test builds on the existing scenario. It tries a second duplicate through the DataView overload. Then it adds a root so the grammar can be saved, and renames the grammar, because the earlier failed Save apparently leaves checks.grxml open. After a save-and-reload round trip, rule "code" must still read "one / two", which is the first definition.